The mzML writer can produce broken output or fail outright. A raw file name containing characters such as an ampersand, angle bracket or quote makes the sample name attribute invalid XML. Writing MS/MS data that has no precursor spectrum throws instead of simply omitting the spectrum list. Both cases should produce a valid mzML document.

Today the sample list writer puts `spectra.GetRawFilename()` directly between the quotes of the `name` attribute. A file name with `&`, `<` or `"` therefore produces a document that XML readers reject. I want the name escaped for attribute context. `SecurityElement.Escape` handles `<`, `>`, `&`, `"` and `'`, and it needs only a `System.Security` import, not a switch to an XML writer for this one element. A null file name is probably returned as null and written as nothing, so that case behaves as it does now.

`WriteMSNSpectrumList` calls `spectra.PrecursorSpectrum.HasDriftTimeValues()` straight away, so a spectra object without a precursor throws. The MS1 writer reportedly returns early in that case and writes no spectrumList. I'll match that with an early return at the top, which keeps the two writers consistent. I should still check that the caller's surrounding run element stays well-formed when the list is absent. Tests should pin down two things. First, a raw file name containing `&` and a quote yields a sample element that parses back to the original name. Second, MSN output for spectra with no precursor completes without throwing and contains no spectrumList.